The SQL command strings that the Investment model builds for the system-data stored procedure break whenever the session identifier is not a plain number. The session value is pasted into the EXEC text bare, so a textual identifier produces SQL that does not parse or is misread, and paging, lookups and row navigation fail. The session identifier should reach the procedure as a proper string literal, and a missing session should still reach it as NULL. The same pattern appears in many other models, which should all behave the same way.

Every query builder in this part of the Investment model returns a hand-built "EXEC " + SysDataSP string. That string passes @Param1 = 'Investment', then @Param2 from Utils.GetSessionValue(Sessions.UserEntryID), then @Param7 from Utils.GetSessionValue(Sessions.SessionID) with nothing around it. After that come @StringParam through Utils.valNull(search) and a numeric parameter formatted with InvariantCulture. That numeric parameter is @Param4/@Param5 for paging, or @Param6, @Param8, @Param9 or @Param10 for an id. Splicing the session ID in bare only works if it is numeric. If it is a token or any text value, SQL Server reads it as an identifier or hits a syntax error, and the whole statement fails.

I want to wrap just the session ID in Utils.SingleQuotesExceptNull. Utils.valNull, already used for search, is the obvious alternative. But its second argument and empty-string handling suggest it has its own rules for turning blank values into NULL, and I don't want to change what reaches the procedure when a session value is empty. What matters here is narrower: quote a real value, and leave a NULL unquoted so the procedure gets NULL rather than the four-character string 'NULL'. What GetSessionValue actually returns when the session is missing still needs a look, to make sure the helper recognises that case. I also need to check whether the helper doubles embedded single quotes, because a session value containing one would otherwise still break the statement. UserEntryID stays unquoted because it is probably numeric, and the paging and id parameters are ints, so they don't change.

The same unquoted concatenation exists throughout the other models, in every style used there. Some use named @SessionID or @p2 arguments, some use positional arguments, some put the value inside a multi-line verbatim string, and some call through sp_sysData with @ExecObject. All of them need the same wrapping so the procedures see a consistent type. The receiving procedures' parameter types probably need checking too. If any still declares the session parameter as an int, a quoted non-numeric value will fail on conversion there instead of in parsing.

A test should build each of the five Investment strings with a textual session ID and confirm that @Param7 appears in single quotes and nothing else in the string changes. It should also build them with no session and confirm that @Param7 = NULL appears without quotes. A case with a quote character inside the session value would pin down how escaping behaves. Running one generated statement against the procedure would confirm the argument binds correctly.